The person selection list (menu 900) should show the grid headers its own code defines, not raw column names. The first visible columns should be system code, person/company code, person/company name and opening balance, in that order. The opening balance should appear as a whole number with thousands separators, for example 1,500,000. The internal GN_Company_ID column should not be visible to users. This keeps the list readable and consistent with the rest of the UI.

The GN_FrmSelectPerson list is bound to a query, and the captions and formats its code sets up probably do not take effect on the inner DataGridView of GridEX1. That likely leaves raw field names or default captions in the header, shows the opening balance with decimals or without grouping, and leaves GN_Company_ID visible. I still need to check the form's grid setup to find where the captions are lost. It could be a rebind that throws away the configured columns, or captions keyed to names that don't match the query's aliases. The fix belongs at that point, not in a separate mapping layer, so the form's own definitions stay the single source of truth.

The test I'm adding inserts a person with code 8100 and an opening balance of 1500000 through GN_Person.Insert_. It then opens menu 900, selects that row and reads the visible header texts. It pins down the first four Persian headers in order, requires that GN_Company_ID is absent from the visible headers, and checks that the balance cell's FormattedValue is exactly "1,500,000". Asserting FormattedValue instead of the raw value catches a missing format string. Asserting only visible columns lets the company ID stay hidden but still present for code that reads it. It also calls AssertNoErrors so a binding exception can't slip through.